Several WINDLDR source files have accumulated using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and produces analyzer noise. The aim is to tidy the headers so that only namespaces actually in use remain, with no change in behaviour.

This file imports WindLDR.CommonClasses.Validation, WindLDR.ExplorerManagement.CrossReference.Utilities, WindLDR.CommonClasses.FBDCompilation, DialogMgrCS, WindLDR.DeviceConfiguration and WindLDR.Globals.WindLDROptions.Data. As far as I can tell, nothing in the file needs them any more. They are probably left over from code that moved elsewhere. I'm dropping them and keeping the imports the file still uses: DevComponents.AdvTree, the DataClasses namespaces, Globals.WindLDROptions and the RungManagement interfaces. The same cleanup applies across the other partial files of the WINDLDR namespace, including the MainForm parts and the in-namespace using blocks.

I'm choosing to delete the imports rather than replace them with aliases or fully qualified names, because no types from these namespaces seem to be referenced. The risk is extension methods or type-name resolution that quietly depends on one of them. If a namespace brings in an extension method, or settles an ambiguous simple name, removing it could break the build or bind a call to a different type. The check is a clean full build with no new errors or changed overload resolution, and the existing tests should still pass unchanged.